The project's root namespace is moving from BralaRio to YxFudao_PC. ToastShowControl still declares itself in BralaRio.View and reaches FrmManangerHelper through the old BralaRio.UtilityHelper path. It needs to follow the new namespace so it still compiles and resolves alongside the renamed code.

ToastShowControl lives in BralaRio.View and imports BralaRio.UtilityHelper. When it shows its popup, centered on the screen or on a target control, it calls FrmManangerHelper.GetCenterPoint through the fully qualified BralaRio.UtilityHelper name. The root namespace is being renamed to YxFudao_PC across the project, and sibling files such as GifItemMode, ChartDrawBoard and GifItemToolBar are moving together. If this file keeps the old names, its namespace, the using directive and the two explicit qualifications will point at namespaces that no longer exist, and the build probably breaks.

I'll rename all of them to YxFudao_PC rather than add an alias or keep a shim BralaRio namespace. That keeps one consistent name, the same as the neighbouring files. Behaviour doesn't change: the CenterScreen branch still passes null and the other branch still passes targetShowContrl. The designer partial of this class, and anything it inherits such as GuiMain, probably need the same rename, so I should check them. There is no runtime behaviour to test here. The check is that the solution compiles and the toast still centres correctly.